When a "Perfect" or "Near Miss" popup fires again while an earlier one is still showing, the earlier hide timer keeps running and turns off the new popup too early, so quick successive triggers flicker or vanish. Each new pop should restart the display time cleanly so the popup stays up for its full duration. Separately, the timeout sprites on UiManager cannot be assigned in the Inspector at present; they should be exposed so designers can set them there.

Right now popPerfect and popNearMiss call StopCoroutine with a freshly built enumerator, deactivatePerfectText(perfectText) or deactivateNearMissText(nearMissText). That new IEnumerator object is not the one that was handed to StartCoroutine earlier, so the stop call probably does nothing and the previous coroutine runs on. If a second pop lands inside the first one's wait, the old coroutine later deactivates the text that the new pop just showed, cutting its display short.

The fix is to keep the Coroutine handle that StartCoroutine returns, one field per popup (perfectRoutine and nearMissRoutine), and stop that exact handle before starting again. I considered StopCoroutine by string name, but the coroutines take a parameter and string-based stopping is fragile; StopAllCoroutines would kill unrelated routines on this MonoBehaviour. A null check is needed because the first pop has no previous routine, and stopping a routine that already finished is fine in Unity. The scale reset and SetActive(false) that precede the tween in popPerfect stay as they are.

While here, TimoutSprite and TimoutInfoSprite become public so they show up in the Inspector under the existing Space attribute; the references need to be assigned in the scene afterwards. A test should pop the same text twice in close succession and confirm it stays active for the full wait after the second pop, rather than hiding on the first timer.